The TecDoc connector collection relies on inferred types for its For Each loop variables. Where type inference is off, each loop variable becomes Object, so reading Priority, IDArticle or IDCatalogItem is late-bound, and strict compilation rejects that. Also, the shadowing Count property needs a MinPriority argument, so plain `.Count` on the derived type does not work. I want the collection to build cleanly under strict settings with early-bound access throughout. I also want `.Count` with no argument to return the unfiltered count, as it does for a caller holding the base type.

Every loop in this collection is written as For Each Item In Me.Values, and the one that builds the lookup table is For Each Item In Request. The code then reads Item.Priority, Item.IDArticle and Item.IDCatalogItem. With inference on, the compiler types Item from the collection. The project is moving toward strict, non-inferred compilation, and the other catalog files need the same treatment. Under those settings Item is Object, every member access is late-bound, and Option Strict refuses it. Enabling inference again or allowing late binding would only hide the problem, and typos in member names would stay runtime failures. So I'm declaring the loop variable type explicitly. That keeps the logic identical and gives compile-time checking.

The types are clear from the code. Me.Values yields ConnectorItem, which is what the filtered list already collects into a List(Of ConnectorItem). The Request loop reads IDArticle and similar fields of a connector pair, so it gets ConnectorPair. I should check that Request really is a sequence of ConnectorPair. If its element type is wider, the explicit declaration becomes a narrowing cast in each iteration, and I would prefer to catch that now.

The second issue is Count. It uses Shadows, and Shadows in VB hides by name, so on the derived type the base parameterless Count is no longer reachable. Any caller writing .Count has to supply MinPriority. The getter already treats -1 as "no filter" and returns MyBase.Count in that case. Making the parameter Optional with a default of -1 therefore restores the plain .Count call and gives exactly the base result, which matches the doc comment about the base type giving the unfiltered count. An overloads pair would also work. The default parameter is smaller, though, and it reuses the sentinel the code already honors. The other properties here also use -1 as "all", so the convention stays consistent.

Behavior must not change, so tests should pin that down. Count() with no argument should equal the base count. Count(n) should count only items with Priority >= n. The ID list properties should still return distinct IDs, filtered by priority when it is not -1. ContainsArticle and ContainsCatalogItem should still match on IDArticle and IDCatalogItem. I should also compile the project with strict settings and confirm no late-binding errors remain in this file.